The StatCom controller still queues its commands using the older per-instrument vocabulary: instrument-specific command names, the LV8540 module and the NORMAL/FIRST queue priorities. The synchroscope, SVC and PMSM controllers are moving to the shared 9063 module scheme, and StatCom has to match them so the data receiver treats its commands the same way. The open, close, data-request and init-control commands should be addressed to the 9063 module with the matching command names and queue modes. The comment that describes StatCom's queueing should be updated to match.

Today `OpenStatCom` and `CloseStatCom` build one-byte commands (0x0C and 0x0D, length 0). They are named `STATCOM_OPEN_INSTR` and `STATCOM_CLOSE_INSTR`, target `Module.LV8540`, and go through `AddCommand9063` with `PoolAdding.NORMAL`. `AskStatComData` sends an empty payload expecting 13 bytes, named `STATCOM_GET_LATEST_DATA`, with `PoolAdding.FIRST`. The init-control sender passes the live `initCtrl` array with `NORMAL`. All of this reaches `AddCommand9063`, yet the command metadata describes the LV8540. That is inconsistent with the other controllers, which are being moved to the 9063 vocabulary.

The fix is to follow the same mapping used in the sibling controllers. Open and close become the generic `COMMAND_ALL_MODULE_CONTROL` and `COMMAND_ALL_MODULE_CLOSE`. The selector byte (0x0C/0x0D) already identifies StatCom, so a per-instrument name adds nothing. The data request becomes `CMD_9063_STAT_COM`. The module becomes `MODULE_9063`. `NORMAL` maps to `addNoChk` and `FIRST` to `ADD_PERSISTANT`. I could keep StatCom-specific names as aliases, but that would leave this one controller on a different scheme from the synchroscope, SVC and PMSM code, and the receiver probably dispatches on these shared values. The payload bytes and lengths stay exactly as they are. The summary comment on `AskStatComData` also needs rewording so it names the new queue modes.

The risk is in the semantics, not the renaming. `ADD_PERSISTANT` is probably not just "front of queue" the way `FIRST` was. If it keeps the entry in the pool, then repeated calls to `AskStatComData` could stack up duplicates. I still need to look at how `AddCommand9063` handles persistent entries and how closing removes them. `addNoChk` probably skips a duplicate check. The init command carries a reference to `initCtrl` rather than a copy, so several queued init commands would all see the latest array contents. That is existing behaviour, but it is more visible without a check. The command name in the init-control method also needs a look against the SVC side, where the instrument-specific name is replaced by the shared `SET_INIT_CONTROL`.

A test should capture what the receiver gets. Open should give the control name, byte 0x0C, length 0, `MODULE_9063` and `addNoChk`. Close should give the close name with byte 0x0D and the same module and mode. The data request should have an empty payload, length 13, `CMD_9063_STAT_COM` and `ADD_PERSISTANT`. The init command should use `MODULE_9063` and `addNoChk`. Ideally a test also checks that repeated data requests do not pile up in the pool.